Compressing a file before the FTP upload in SchoolService can produce a corrupt or incomplete archive. The whole file is meant to be read into memory in one call, and that single read may return fewer bytes than requested. Archives must hold the full file contents, including for large files.

Right now the code allocates a buffer the size of sourceFile.Length and calls Read once. It then writes buffer.Length bytes to the GZipStream, ignoring `read`. Stream.Read is allowed to return fewer bytes than asked. When that happens, the unread tail of the buffer goes into the archive as zeros and the file is silently corrupted. On top of that, sizing the buffer to the whole file means a large file needs an equally large allocation.

I'll switch to the usual copy loop. It uses a fixed 2048-byte buffer, writes only `read` bytes each time, and reads again until Read returns 0. This also covers an empty file, since the loop body never runs. Stream.CopyTo would be tidier, but it depends on the framework version, and the explicit loop matches the other place I'm fixing: the same single-read pattern with FileStreamNoId and zipStream. A test should compress a file larger than the buffer, decompress it, and check that the result is byte-for-byte identical. It should also cover a zero-length file.